The password box in our settings UI never marks itself as edited when the user types in it, so styles cannot flag a changed password the way they flag other edited settings. Typing should mark it as changed. Loading a bound value into the box should not.

Right now the inner PasswordBox's PasswordChanged handler only copies passwordBox.Password into our Password property. Nothing ever sets IsChanged from user input. The doc comment promises an IsChanged flag for styles, but no edit turns it on. The catch is that PasswordChanged fires both for typing and for our own code pushing a bound Password value down into the inner box. If I set IsChanged unconditionally in the handler, a freshly loaded setting would already look edited.

My plan is to compare first. When the binding drives the change, Password already equals passwordBox.Password by the time the event fires, so I skip it. Only a real difference copies the value and sets IsChanged to true. This depends on the Password setter updating the inner box before the event is raised, so I still need to check the property-changed callback. A test should pin down three things: binding a value leaves IsChanged false, typing sets it true, and the typed value flows back to Password.